The designer-style initialization code for EasyMakeForm's date tab stores its resource manager in a local variable with an unclear name, `xx`. That makes the method harder to read and to compare with ordinary WinForms designer output. I'd like the variable given a clear, conventional name so the initialization reads like standard designer code, with no change in behaviour.

InitializeDateTab creates a ComponentResourceManager for typeof(EasyMakeForm) and holds it in `var xx`. It uses that manager to load the image for datainColorPickerButton through `GetObject("datainColorPickerButton.Image")`. The name says nothing about what the variable holds. Across the project we are doing similar cleanup: the helper `eh` becomes `keepPreviewAspect`, hex literals become decimals, the redundant LayoutItemBase casts go, and the literal 8 is replaced with CHECKER_EDGE. I want this method to follow the WinForms designer's own convention, which is an explicitly typed `System.ComponentModel.ComponentResourceManager resources`. I'm choosing that name over something new so the code matches what the designer emits and what readers expect.

Every use of `xx` inside the method has to be renamed too. I should search the rest of InitializeDateTab for other `GetObject` calls that I'd otherwise miss, since a leftover reference would fail to compile. The resource keys and the type passed to the manager stay exactly as they are, so runtime behaviour is identical. A test needs little more than a successful build and a check that the color picker button still loads its image.